The printer wrapper checks its handle by converting it to a 32-bit integer. In a 64-bit process a handle that does not fit in 32 bits makes that check throw an OverflowException, so opening a job, sending commands or loading images can fail outright. There are two more problems. Closing the port leaves the stored handle unchanged, so the object still looks open afterwards. And when ending a page fails, the document is left open. Handle checks should work in both 32-bit and 64-bit processes, a closed port should read as closed, and a failed page end should still end the document.

The wrapper stores the printer handle in an IntPtr field, hPrinter, and decides whether the port is usable by calling hPrinter.ToInt32() and comparing the result with zero. closeport, the job-start path, endjob, the command sender, intloadimage, extloadimage, the text and barcode routines, and the image download paths all use that pattern. On a 64-bit process ToInt32 throws OverflowException whenever the handle value needs more than 32 bits. Nothing in the code guarantees the spooler hands back small values, so every one of these guards is a latent crash that depends on the handle value.

The fix is to compare the IntPtr itself against IntPtr.Zero. That is exact on both architectures and never converts. I could call ToInt64() instead, which would also avoid the overflow. But it still treats the handle as a number when all I need is a null test, and IntPtr equality already expresses that directly. I'll replace every occurrence uniformly, using != IntPtr.Zero where the old code tested != 0 and == IntPtr.Zero where it tested == 0, so the sense of each guard stays the same. A leftover ToInt32 check anywhere else would keep the crash alive, so I need to search the rest of the class for any other conversions of hPrinter.

While touching closeport I'll fix the stale handle. Today ClosePrinter runs but hPrinter keeps its old value. Any later call then passes the guards and hands a closed handle to the spooler APIs, and a second closeport closes it again. Setting hPrinter to IntPtr.Zero right after ClosePrinter makes the port read as closed, and repeated closes become harmless no-ops. I'll also update the comment, which currently describes the old behaviour.

endjob has a related gap. If EndPagePrinter fails, it returns false immediately, so EndDocPrinter never runs and the document started by StartDocPrinter stays open in the spooler. I'll call EndDocPrinter before returning false. The return value and the "job counter not raised" behaviour stay as they are, so callers see the same failure signal, but the document is no longer left dangling. I won't check EndDocPrinter's result on that path, because the function already reports failure. I should still confirm the success path still ends the document and increments the counter as before.

For tests, the valuable things to pin down are these. closeport clears the handle, and a second closeport does not call ClosePrinter again. After closeport, the sending and image functions return false instead of touching the spooler. An endjob whose EndPagePrinter fails still results in EndDocPrinter being called and returns false. Because these paths go through P/Invoke, the tests probably need either a real or virtual printer, or a seam around the native calls. A check that the guards do not throw for a handle value above the 32-bit range would be ideal in a 64-bit test run, though producing such a handle may require that seam as well.